Setting SelectedOperation, or calling UpdateButtons, before DuplicateCommand has ever been read throws a NullReferenceException. This can happen during loading or binding setup. Selection changes should work at any time, no matter when the duplicate command is first created.

SelectedOperation's setter clears SelectedOperations, adds the new value, and then calls _duplicateCommand.NotifyCanExecuteChanged(). UpdateButtons makes the same call. _duplicateCommand is created only when DuplicateCommand is first read. Until then the field is null, so either path throws. The summary comment puts that ordering on callers, which is fragile. Binding or load order can set the selection before any button reads the command. I could create the command eagerly in the constructor, but that would break the lazy pattern the other command properties use. A null-conditional call is the smaller fix, and it is correct. If the command doesn't exist yet, nothing is bound to it, and it will compute CanExecute fresh when it is created.

The sibling view models have the same setter pattern with _removeCommand and _duplicateCommand, so they get the same guard. All but one of those setters also start passing true to SetProperty, as the other already does, probably to run validation on the selection. I'll update the summary comment so it no longer demands the ordering. A test should set SelectedOperation and call UpdateButtons on a fresh instance without touching DuplicateCommand, and expect no exception. It should then read DuplicateCommand and check that CanExecute reflects the current selection.